The hotfix UI code registers network handlers and sends requests using bare integer command IDs such as 109, 307, 306 and 108. These numbers say nothing about what they mean. A handler can easily be paired with the wrong ID, or a request with the wrong response. Renumbering a command also means hunting for every copy of the literal.

In this chuangguan and skill-group panel, and in the other panels that talk to the server, every command ID should be referred to by a readable name. The request and response codes for each operation should be clearly tied together. Runtime behaviour must stay the same.

Right now this panel's AddListener registers four server-to-client handlers with HotFixLogicManager under literal IDs: 109 for OnHandleSkillGroupSetUse, 307 for OnHandleChuangGuanGetReward, 309 for OnHandleChuangGuanChallengeStart and 311 for OnHandleChuangGuanJustPlayStart. RemoveListener unregisters the same four literals. The send paths pass the outgoing code as a number to NetEngine.TcpSocket.Instance.SendMessage: 306 for the get-reward request, 308 for challenge start, 310 for the loop/just-play button and 108 for the skill-group set-use request. In this panel the pattern is plain: each client-to-server code is even, and its reply is the next odd number.

The problem is readability and drift, not a runtime bug. A typo in either AddListener or RemoveListener would fail silently. A handler would never fire, or a removal would miss and leave a stale delegate. Nothing at the call site would look wrong. The same literals also appear in other panels. The skill panel uses 108, 109, 103 and 107, the break-level-up panels use 104 and 105, the drifting bottle uses 752 and 753, and GouFei uses 1001 and 1002. So a per-file set of constants would just copy the magic numbers into many places.

I'll use one shared enum, HotFixCmdEnum, with paired names like SkillGroupSetUseC2S/S2C and ChuangGuanGetRewardC2S/S2C. Every call site casts it to int. Because AddHandleMessage, RemoveHandleMessage and SendMessage keep their int signatures, the cast works without touching NetEngine or HotFixLogicManager. I'm choosing an enum over static int constants because it groups the whole protocol in one place. The C2S/S2C suffixes also make any mismatch visible when reading.

The key edge case is value fidelity. Each enum member must equal the literal it replaces, or messages will route wrongly with no error. I need to check every pairing against the removed numbers. The get-reward, challenge-start and just-play members must come out as 306/307, 308/309 and 310/311. SkillGroupSetUse must be 108/109. The Add and Remove calls in each panel must name the same member so unregistration still matches registration. SkillGroupSetUseS2C is registered in both this panel and the skill panel, which is also true today. Both handlers will still fire, so nothing changes there.

Other panels must switch over in the same pass, including the skill, skill-break, drifting-bottle, hero-level-up and GouFei code, so no bare command numbers are left. The GouFei path calls SendMessage with a message object rather than bytes. That overload also takes an int code, so the cast works the same way there. After that, a project-wide search for remaining numeric IDs in AddHandleMessage, RemoveHandleMessage and SendMessage calls is worth doing. The other panels' enum values also need the same check against the numbers they replace.

A test should pin each HotFixCmdEnum member's integer value to the number it replaces. At minimum that covers 108/109 and 306 through 311 here, plus the values used elsewhere. It should also check that opening and closing this panel registers and then fully removes its handlers under the same codes. A quick manual run should follow: claim a reward, start a challenge and start a loop, and confirm each response handler still fires.